When a run ends and the player revives, the game over screen does not keep the run's own travelled distance for the last round, so the revived run and the final results may not go on from the distance just reached. The last round's travelled and thrown distances should always reflect the run that just ended.

Today EvaluateRevive only stores GameData.travelledDistance in cachedDistance before it decides whether to offer the revive dialog. The later game over path sets cachedDistance only when it is still zero or less, and updates thrownDistanceLastRound, but never travelledDistanceLastRound. So whatever reads travelledDistanceLastRound, probably the revive continuation and the end results, can see a stale value from an earlier round. The same goes for the thrown distance at the point the revive is offered.

I want both last-round fields set in EvaluateRevive, beside cachedDistance, so a revive accepted from that dialog already has the run's distances. I also want travelledDistanceLastRound set next to thrownDistanceLastRound in the later path, so the two are always written together. I do not want to tie it to the cachedDistance guard, because that guard keeps the first value across a revive, while the last-round fields should follow the most recent round. A test should run to game over with a known distance and throw, then check that a revive goes on from that distance. It should also cover the case with no rewarded video, where the saved best distance still comes out right.